The enemy tests keep their own copies of the same setup helpers that the hero and UI tests also copy: starting a new game, spawning an enemy prefab next to the hero, and a target dummy that counts hits. These copies have already drifted apart, so a fix to one is easily missed in the others. I want this file to use the shared test helpers. Separately, the kill-experience check is too loose to catch a broken level-up. It should prove that a kill which fills the bar raises the level, the maxima, the health and the HUD.

Today this test class defines its own NewGame, Spawn and a nested 木桩 dummy with a Dummy factory. NewGame boots, clicks Btn_新的轮回, runs three seconds, asserts _CanPlay, then moves the hero to (12, 5) away from the shrine and the map's enemies. Spawn loads an enemy prefab through Addressables, instantiates it dx/dy from the hero and calls F_显示. The dummy here counts hits in an int _次数 and has a plain faction field. The hero tests have their own near-identical Spawn and a different dummy that records a list of AttackInfo, and the UI tests have their own NewGame. Boot is gaining shared versions of all three: NewGame returns the PlayerController, Spawn behaves like the local one, and 木桩 records _受击 with a settable _阵营 defaulting to 2. So the local copies go. NewGame keeps only the hero placement and a short run, and every spawn becomes Boot.Spawn. The faction-filter test switches to Boot.Dummy(pos, faction) and counts _受击.Count instead of _次数.

One thing the local Spawn asserted that the shared one does not is NotNull on handle.Result. A bad prefab path will now fail on the Instantiate call, not on a clear assertion. That is acceptable for tests, but it is worth remembering when reading a failure.

The real gap is in HeroHits_LowerTheBar_Stagger_AndTheKillGivesExperience. It asserts that experience went up or the level went up. That passes whenever anything at all is awarded, so a level-up that forgets to raise max health, refill the hero or refresh the HUD goes unnoticed. The hero test file is dropping "levels" from its scope, so this is where level-up should be pinned down. I will not rely on the fresh-game experience amount. Before the killing blow I set the hero's _Curr经验 to _mMax下一级所需经验 minus half the enemy's _击杀经验值. The kill then crosses the threshold by a known margin, but not by so much that it risks a second level.

After the kill the test should pin down several things. The saved _Player等级 becomes the starting level plus one. _Max生命 is above its earlier value. _Curr生命 equals the new maximum. After a tenth of a second, Text_等级 reads "{level+1}级". I read the starting level from MyDataManager.Instance._玩家等级 and compare the result against _Data_SL._Player等级. Both should agree right after a new game, but if they don't, that mismatch is itself worth failing on. The HUD check needs the short run because the text probably updates on a frame, not synchronously.

The immobilize test belongs with the spells rather than with enemy behaviour, so I take it out of this file. It should keep its coverage in whichever test file exercises the hero's spells; that still needs a check. In the 黄眉 spawner test I look up the 血雾 child by name instead of GetChild(0). If the generator component ever creates its own children, index 0 would quietly pick the wrong object.

Because Boot now isolates the prefs folder once per run, and StartGame no longer takes freshSave, each test relies on the new-game click to reset the save. The enemy tests already always start with a new game, so nothing here depends on the old per-boot fresh folder. The chest-crab test's persisted "opened" flag should still reset between tests through that new game.